The files tab list sets its virtualization cache unit to a value that `VirtualizationCacheLengthUnit` does not offer, so the project does not compile. The list should build and keep one screenful of items cached before the visible area and two after, so scrolling stays smooth.

In the `FilesTab` constructor, the list is set up for recycling virtualization with item-based scrolling and a cache length of `VirtualizationCacheLength(1, 2)`. The unit passed to `SetCacheLengthUnit` is `Viewport`. As far as I know, WPF's `VirtualizationCacheLengthUnit` only has `Pixel`, `Item` and `Page`, so this line will not compile. The intent is clearly "one viewport before, two after", and `Page` is the unit that means one viewport's worth of content. I'm choosing it over `Item` or `Pixel` because it keeps the 1 and 2 meaningful without retuning them to the row height or window size.

The rest of the setup stays as it is: recycling mode, `ScrollUnit.Item`, `CanContentScroll` set to true, and the horizontal scrollbar disabled. Since `CanContentScroll` is true, the panel really virtualizes and the page-based cache applies. To check the fix, I'll confirm the project builds, then scroll a long file list and see that rows are realized just ahead of view and recycled without blank flashes.